The shared enums (CRUD mode, result type) are moving out of the Core namespace so they sit directly under the EasyPay namespace. The model classes refer to them in several different ways. Some use the local alias. Some write out the Core path in full. Others go through Model. Every reference that names the old location will stop compiling once the move lands. The model code needs to point at the new location in one consistent way. The save, create, update, select and delete paths should report exactly the same result types and messages as they do today.

This model class declares an alias, Enums = EasyPay.Core.Enums, but the alias is used only once. The ternary that picks SaveMessage or UpdateMessage compares _CRUDMode against Enums.CRUDMode.Save. Everywhere else the code goes around the alias. The IModel Save/Create/Update wrappers pass Core.Enums.CRUDMode values. The _ModelData signature and its default value use Core.Enums.CRUDMode. The select, delete and session-load branches set ResultType through Core.Enums.Result or EasyPay.Core.Enums.Result. So the one type is spelled three ways in a single file.

The enums are moving out of Core, so every spelling that names Core breaks at once. A spelling that only goes through the alias survives if I fix the alias. That points to the approach: I repoint the alias to EasyPay.Enums and send every reference through it. The other option is to replace each occurrence with the full new path. That would spread the new namespace across dozens of lines and set the same trap for the next move. With the alias as the single point of truth, a later relocation means editing one line per file. The sibling models follow the same pattern. One has the same alias and the same Core.Enums calls. Others used Model.Enums.Result. Those get the same treatment, and the rest of the project probably needs a search for any remaining Core.Enums or Model.Enums references before the old location goes away.

Name lookup needs a quick check. The class sits in namespace EasyPay.Model. Once the enums live under EasyPay, a bare Enums inside that namespace probably resolves to EasyPay.Enums by walking up through the enclosing namespaces, before the file-level alias is even consulted. Because the alias points at the same place, both paths land on the same type and nothing is ambiguous. I will confirm this when it compiles rather than assume it.

While I'm in these catch blocks I will also shorten EasyPay.Core.AppManager.NewLine to AppManager.NewLine. The file keeps using EasyPay.Core, so this resolves to the same member. It is only for consistency with the sibling file, which already writes it that way. The exception text is still built as Ex.Message, the separator, then the inner message or an empty string.

Behaviour must not move. The mappings stay as they are: Save to OverWrite, Create to Save, and Update to Update. The default for _CRUDMode stays OverWrite, which is still a compile-time constant under the new name. The comparison in the message ternary now uses the same type as the parameter. Success and Error are assigned on the same branches as before, including the early returns in the rights checks and the override when ExcMessage is not empty after a select. This only holds if the enum's member names and values are identical after the move. I can't verify that from this file, so it needs a look where the enum is defined, especially if ResultType or CRUDMode values are persisted or passed to the audit code.

The main test is a clean build with no remaining references to the Core location. Beyond that, a test should pin down the mode mapping. Calling IModel.Create should yield SaveMessage. Calling Save or Update should yield UpdateMessage, with ResultType Success when the DAO reports affected rows and Error otherwise. A select whose DAO sets ExcMessage should end with ResultType Error and ErrorMessage. A failed session load or delete should produce ResultType Error and an ExcMessage joined with AppManager.NewLine.